On Mono, the device command grid misbehaves. Under Mono, the cell-value-changed handler fires for every cell the form fills while loading a device's rows. It also fires for every value assignment, even when the value is unchanged. Two things go wrong as a result. Loading a room's devices gets treated as if the user had edited the cells. The handler's own write-backs, such as copying a value to the selected rows or copying subnet and device IDs across all rows, can keep re-triggering it. Only real user edits should update the model. Loading should leave the model as it was, and editing should end without an endless cascade.

The handler dgvCMD_CellValueChanged returns early for header indices and turns null cells into "". It then copies the edited cell's value into every selected row. It relies on each of those assignments re-raising the handler, because that is how each selected row gets to the model update. In columns 2 and 3 it rewrites the cell with the text HDLPF.IsNumStringMode(strText, 0, 255) returns. In some branches it also loops over every row and copies the subnet ID or device ID into column 2 or 3. It then writes CurrentDevice.subnetID or deviceID.

The comments already admit that these writes change the cell again. On a runtime that raises CellValueChanged only for real changes, that works out: a copied value re-enters the handler once, and the next assignment is a no-op. Mono raises the event for every set, changed or not. So the rewrite of the checked text re-enters even when the text is the same. Likewise, every row in the subnet or device loop re-enters the handler, which then loops over all rows again. Nothing stops it settling into a cycle or doing heavy repeated work. Separately, DisplayOneDevicesSimpleFunctionListToDataGridview fills the rows itself, and on Mono each filled cell lands in this handler as if it were an edit.

For the load problem I use the isRead field. The display method sets it to true just before dgvCMD.Rows.Clear(), after all its guards. It sets it back to false after the try/catch, so a caught exception still clears it. An early return from the guards never sets it, so nothing is left stuck. The handler returns right away when isRead is true. I put the check right after the index guard and before the null-to-"" write, because that write is itself a cell set that Mono would report.

For the write-backs I could also wrap them in isRead. That would break the design, though: the selected-row copy needs re-entry so that each selected row reaches the model update. So instead I guard each write with an equality check. The selected-row copy and the column 2 and 3 all-row loops use Equals on the two cell values. The column 2 and 3 rewrites compare the checked text with strText. On the platform without the extra events this changes nothing, since an equal assignment never raised the event there anyway. On Mono it cuts exactly the redundant re-entries and keeps the ones that carry a real change.

There are edge cases. Equals compares the boxed objects, so a cell holding "5" as a string and one holding a number 5 count as different and still get written. The null-to-"" step beforehand keeps null-against-value comparisons sane. The edited row is itself among the selected rows, and it now compares equal, so it is skipped instead of re-firing. The branches that set CurrentDevice.subnetID or deviceID still run once, for the edited row.

Testing should pin down that loading a device list under Mono leaves CurrentDevice untouched. It should also pin down that editing column 2 or 3 with a multi-row selection updates each selected row's model entry exactly once and returns. Typing an out-of-range number should still show the value IsNumStringMode produces for the 0–255 range.